In the point conversion code, a few local variable names are confusing. The coordinates used for the geoid lookup are called `nip` and `nig`, which say nothing about what they hold. The result of the WGS84-to-JGD2000 conversion is called `viaTokyo`, which suggests the wrong datum. Anyone reading the geoid and Bessel height logic can misread it. I want these locals to have names that match what they hold. Behaviour should not change at all: same lookups, same heights, same results.

In the geoid branch, `PointConverter` copies `lat` and `lon` into `nip` and `nig`. For a `Datum.Tokyo` source it replaces them with the output of `TokyoJgd2000`. It then passes them to either `CalculateGeoid2011` or `CalculateGeoid2024`, depending on `UsesGeoid2011(source)`. The names give no hint that these are the latitude and longitude used for the geoid lookup. Further down, the Bessel recompute calls `CoordinateConverter.WGS84ToJGD2000`, but it stores the result in `viaTokyo`. A reader would expect that result to be in the Tokyo datum, when it is actually JGD2000 coordinates and heights fed into `Grs80ToBessel`. I read that mismatch as a naming slip, not a logic bug, because the surrounding comment explains the Bessel recompute in terms of the JGD2000 heights.

I'll rename the variables to `geoidLat`/`geoidLon` and `viaJgd2000`, and leave everything else untouched. I could also pull the geoid coordinate selection out into a helper, which would read more cleanly. But that changes structure in a spot where the comments carefully document which sources get shifted before the lookup. A plain rename keeps the risk near zero. The tuple assignment from `TokyoJgd2000` stays as it is, just with the new names on the left. Every use of `viaJgd2000` has to be updated: the `IsHeight` checks, the `Lat`/`Lon` and height sum passed to `Grs80ToBessel`, and the `outGh` subtraction. If one is missed, the build should catch it, because the old names will no longer exist.

These are locals, so nothing outside the method should refer to them. Existing tests should pass unchanged. The points worth keeping covered are that a Tokyo source still gets the shift before the geoid lookup, that the other sources use the coordinates as entered, and that the Bessel recompute still yields `outH` equal to the Bessel value and `outGh` equal to that value minus the JGD2000 height.